The internal hooks that every IFC entity class overrides from InternalAccessClass have single-letter names: a, b, c and d, overloaded by argument type. So a(String) reads an inverse set, a(String, Object) writes one, a() resets the entity, a(int) sets the STEP line number, and b() returns the parameter type names. Call sites such as the DefinesType linking code are hard to read and easy to get wrong. Comments have to explain what "b" or "a" means. These hooks should have names that say what they do, with no change in behaviour.

Today each entity class, for example the Ifc4 reinforcing bar type, overrides a set of internal members from InternalAccessClass. a(ArrayList) fills the 16 attribute slots from a positional list. a() nulls every attribute, every inverse set, the listeners and the cloneable list. a(String, Object) stores an inverse set under one of nine names and throws "Unknown inverse attribute: " for anything else. a(String) returns the stored set itself. b(String) says whether a name is one of those nine. b() and c() give the schema type names and runtime classes per slot. a(int) sets the line number, and d() and b(ArrayList) get and set the raw cloneable list. Only the argument list tells these apart. linkDefinesType, unlinkDefinesType and linkAllPropertySets read as a chain of a and b calls, and the comments keep glossing them.

The problem is readability, not behaviour. Overloading one letter across unrelated jobs means a reader has to resolve overloads by hand to tell a getter from a setter. The comments refer to "a(ArrayList)", "b()" and "c()" as if those were meaningful. I want to give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Bodies stay exactly as they are.

One option the code suggests is to keep the letters and add descriptive wrappers that delegate to them. I'd rather not. The members are internal and sealed overrides, so there are no outside callers to protect. Wrappers would double the surface and leave the opaque names as the real extension points. A comment-only fix would also fall short, because call sites would still read as a("DefinesType"). A straight rename is the honest fix.

Because these are overrides, the rename cannot stay local. The declarations on InternalAccessClass have to change, and so does every entity class in both the Ifc2x3 and Ifc4 variants; otherwise the overrides stop matching and the build breaks. That covers the style and railing types and the other classes with their own DefinesType helpers. The callers inside those classes, such as the add and remove DefinesType helpers, need the new names too. Comments that mention the old letters should be reworded, including the notes that inverse sets are filled only through the setter and that the line number stays 0 until it is assigned. Anything else in the project that calls these hooks, such as a STEP reader or a cloning path, probably uses the letters too and needs a look.

Edge cases are mostly about keeping semantics the same under the new names. hasInverse must still return false for unknown names and for null, while setInverseValue still throws for them. getInverseValue and getStepParameters still hand back the live object, not a copy. reset still keeps the step line number and still does not unlink property set definitions. Splitting the overloads into distinct names also removes any chance of an ambiguous call where a null argument could match more than one a overload.

A test should check that the renamed hooks behave as before. Linking a property set definition through a type creates its DefinesType set on first use and adds the type. Unlinking removes the type without creating an empty set. hasInverse is true for exactly the nine inverse names. An unknown name passed to setInverseValue throws with the same message. getParameterTypes returns the same 16 entries, in the same order as getStepLine. The getStepLine output for a known line number should also come out unchanged.